When a level's timer runs out, the fail panel appears, but afterwards it keeps being forced back over every other screen. Going back to pick a bike or ground cannot show the settings panel cleanly. The fail panel should appear once, at the moment time reaches zero. Also, the bike's wheelie strength setting never reaches the bike, and revive-by-video should only count an ad that was actually finished.

In `Update`, the `time <= 0` check runs every frame whether or not the clock is running. Once time hits zero, `LevelFailed()` is called again on every frame, so its panel overrides anything opened afterwards. I am gating the check on `isTimeRunnig` so it fires only while the clock runs. That assumes `LevelFailed` or the code around it stops the clock. I still need to confirm this, because otherwise the repeat continues. The test should reach zero time, see LevelFailed with "00:00", then enter Bike1 Ground and assert that Settings is found and LevelFailed is not.

Two smaller fixes go in the same place. The method that pushes `speed`, `groundedWeightFactor`, `inAirRotationSpeed` and `leanSpeed` onto `Motorcycle_Controller` skips `wheelieStrength`, so the manager's `WheelieStrength` never takes effect. I will add it next to the others. In `WatchVideoToRevive`, assigning the return of `ShowRewardedAds(3)` to `reward` probably marks a revive as earned even if the ad is not completed. The completed-ad handlers read that flag before reviving. I will keep using the return value only to decide on the interstitial and leave `reward` to the completion path. I should check that the handlers really do set it there.